When someone submits an answer to a question task and the answer fails to reach the service (for example, the network drops mid-send), the app still marks the task as completed and reports that the answer was sent. The answer is lost and the user cannot send it again. The same happens when moving to the next question. The user should be told that something went wrong and should be able to try again. The task should stay open, and the submit button should stay available, until the answer is actually stored.

Right now both the submit handler and the next handler await WMQuestionService.Instance.SendAnswer(mTask) and ignore what it returns. Then they call mTask.SetCompleted(true, DateTime.Now), persist the change through WMService.Instance.UpdateUserTask, and either return with the WMSentCompleted alert or load the next task URL and hide the buttons. The root cause is in SendAnswer itself. Its catch block only logs and then returns the answer object as if the send worked, so no caller can tell success from failure. The ModelSettings.HasInternet check guards only against a connection that is known to be missing, not one that fails during the send.

I am changing SendAnswer so that the catch sets the answer to null, which gives callers a usable signal. I prefer a null check over letting the exception propagate. Both handlers sit inside _IsNexting and ScreensaverPage.Block bookkeeping and a loading dialog, and an exception escaping partway through would probably leave that state stuck. Checking the result lets each handler handle failure locally. On failure the submit handler has to undo what it did before the send: hide the loading dialog, make SubmitBtn visible again (it was hidden before sending), and show ErrorAndTryAgain. The next handler never touched the buttons before sending, so it only needs to show the error. In both handlers the task is not marked completed and UpdateUserTask is not called, so the answer can be sent again. Other callers of SendAnswer probably exist and need a look to see whether they handle a null result.

The test should point the service at an unreachable address and tap WMSubmit. It should then check that ErrorAndTryAgain is shown and the submit button is visible again. After restoring the real address, a second tap should store exactly one WMAnswer with the typed text and the right question id.